The admin forms refer to grid-column field types, text-edit types, column modes, search modes and sort modes by several inconsistent names. In this file alone there are Numeric, Datetime, Alphanumeric and Cell/CellWithReset. These no longer line up with the member names the shared enums expose, so the forms do not build or read consistently. Every reference should use the enums' current member names, and each custom attribute, tare editor and price grid column should keep behaving as it does now.

In this file, the custom-attribute loop switches on the attribute_type value cast to GridColumnFieldTypes. Its cases use Numeric, Datetime and Alphanumeric to pick how CUSTOM_ATTRIBUTE_VALUE is reformatted: invariant-culture numbers, parsed dates, or plain strings. The tare editor sets TextEditEditTypes.Numeric when useDecimalSeparator or isContainer is true. The price-grid copy calls SetCellStyle for columns whose ColumnMode is Cell or CellWithReset. The enum names used across the forms have drifted. Other forms show ftString, Standard and Text where String belongs, Combo for List, CheckBox for Bool, and NONE or None for DbSortMode.Default. I am bringing all of them onto one set of names, and this file is part of that sweep. The mapping here is Numeric to Float, Datetime to DateTime, Alphanumeric to String, and the tare editor's Numeric edit type to Float.

I rename the references rather than add alias members to the enums. Aliases would keep the drift alive and put duplicate values into switch statements. The numeric cast from attribute_type means the underlying values must match what is stored in the database. I still need to confirm that Float, DateTime and String carry the same integer values the old names had, or every stored attribute will reformat wrongly.

The ColumnModes test needs care. Both Cell and CellWithReset end up as Normal, so the condition becomes Normal compared twice. That is redundant, and it probably widens SetCellStyle to every ordinary column. I need to check what the current ColumnModes enum really offers for cell-editable columns before I settle that line. A test should pin down how a float, date and string custom attribute is reformatted, the tare format of 0.000, and which copied price columns get SetCellStyle.